Level 51 has a special rule: collecting the last magic crystal should switch off the waterfall and award points, not finish the level. Nothing currently guards this, so a change to crystal handling could quietly break that level's puzzle.

The game rule tests already cover things like air and scoring by building a small scene through PlayLevel. For level 51, the level setup probably finds the water object on layer 13 that carries an ObjectControlAnim2 and names it "Waterfall". When the final crystal is collected, the crystal logic should treat that as the waterfall trigger rather than the usual level end. Since I'm adding only a test, I'm pinning down behaviour I expect to exist rather than changing the game code. If the test fails, that is the bug to chase.

The scene needs the level parts, a princess, and the water object with a sprite animator, a box collider and the control component. Then I set collectedMagicCrystals to 14 and call UpdateMagicCrystal(1) so the crystal count crosses into the last crystal. The test checks four things. The object was renamed "Waterfall", which shows the level-specific wiring ran. Its collider is disabled. totalScore is 25000. levelCompleted stays false.